The Ghost Mouse panel misbehaves when the program runs on Linux. Paths are built with hard-coded backslashes. Because of that, the gauge dump list, the background-image picker, panel bitmaps read from panel.cfg, and the model file list all point at files that do not exist. Selecting a built-in header in the event tree also gives the wrong gauge type. The type is guessed from whether the node is the first sibling, not from the group it belongs to. The panel should find its files on any platform, and the built-in " FSX" commands should be recognised as such.

Right now, when the selected node climbs to a header whose GaugeHeader.Ordinal is -2, the code picks GaugeTypes.Model if tn.PrevNode is null and GaugeTypes.Script otherwise. That ties the type to sibling order, which breaks if the tree is arranged differently. The headers that matter are the built-in commands grouped under the " FSX" parent. So I'll decide by tn.Parent.Text == " FSX": those headers become GaugeTypes.FSX and anything else with ordinal -2 is a script. The leading space in " FSX" has to match the text the tree is built with exactly. I still need to check that a level-1 header always has a parent here, so that tn.Parent is never null.

Every path in this panel is built with '\\'. On Linux that either yields names containing a literal backslash or splits on a character that never appears. For the GaugeDump.cfg file and the image dialog's InitialDirectory, a forward slash is enough, since Windows accepts it too. The model combo box looks for the next separator after the SimObjects prefix to decide what MDLitem shows. That search should use Path.DirectorySeparatorChar, and MDLitem's own split has to match. mlen is still computed from "SimObjects\\".Length. The length is the same whichever slash is used, so the offset stays correct, but I'll leave a note about it.

Bitmap names in panel.cfg are the subtle case. They come from data written for Windows, so they contain backslashes. I'll normalise them to the platform separator and join them with Path.Combine instead of concatenating '\\'. One edge case: if the cfg value is rooted, Path.Combine returns it alone rather than treating it as relative. I think that is acceptable for real panel files. The other files involved need the same treatment: the EQcameras alias rewrite, the Standard.xml locations, and the controls loader. That loader also switches from ReadConfig(null) to bnRevert_Click.

A test should open the Ghost Mouse window on Linux, select a node under " FSX" and check that the FSX gauge type is chosen. It should also confirm that the model list shows "folder :: file" entries and that toggling a gauge in the dump list writes to the right file. Those tests need to save and restore EQmodule.cfg, EQscripts.cfg and Controls/Standard.xml, and stop any DXInput capture before the form closes.